When a request to the device fails, the error handler assumes the exception always carries the device's reply. Failures that carry no reply then break the handler itself, and the real error never reaches the user. Every failure should produce a sensible message box.

The catch block reads the failed reply's header from ex.Data["Reply"]. It casts the value to Byte[] and passes it to GetPacketHeader, then checks whether the reply is of the ICON_Status type. If it is, the user sees "cannot establish connection with charger". Otherwise the full exception is shown. Not every exception that reaches this handler comes from a parsed reply, though. A timeout, a closed port or a plain thrown Exception probably carries no "Reply" entry. In that case the cast yields null, and GetPacketHeader likely fails inside the catch block, so the handler throws instead of reporting.

The smallest fix is to guard the condition with a null check before the cast. A missing reply then falls through to the existing branch that shows the full exception, which is the right thing to show when there is no reply to read. I keep the ICON_Status branch exactly as it is. A test should raise an exception without Data["Reply"] and confirm that the generic message box appears. A second test should raise one whose reply is an ICON_Status header and confirm it still gets the connection-failure text.